Invoice comparison results currently carry only the order-versus-invoice amounts. They do not say which accounting company and order a row belongs to, or who it is allocated to and in what role. Consumers need those details to identify, route and display each comparison properly.

InvoiceComparatorDetail is a plain model in the Analysis namespace. Today it holds only nullable decimal pairs such as OrderGoodsServiceAmount against InvoiceGoodsServiceAmount, and OrderDeliveryAmount. Nothing on it ties a detail row back to its accounting company or order number. It also says nothing about the user it is allocated to. I will add AccountingCompanyId and OrderNumber as strings, AllocatedUserId and AllocatedUserName as strings, and AllocatedUserRole as UserSecurityRole from the shared Common enumerations. Reusing that existing role enum keeps the values consistent with the rest of the system, rather than bringing in a free-text role.

The role is non-nullable. When no user is allocated, it falls back to the enum's default member, which may read as a real role. I should check that before relying on it; the sibling CertificatePreview change uses a nullable enum for RangeType. Whatever fills this model, such as queries and mappers, probably needs to populate the new fields. A test should pin down that they are filled in and serialised.